Copying a remaining-goods income document replaces its storage and supplier with the defaults from parameters. Also, a window opened for deletion gets the form's own read-only tweaks instead of the base class's state. Copies should keep their values, and delete mode should stay fully locked.

Right now the initialisation in MTIncomeRemWindow skips the DefaultStorage/supplier defaults only when _viewMode is FormatOperationImportFromExcel. A Copy therefore gets its copied values overwritten. In SetControlsReadonly, the early return after base.SetControlsReadonly fires for Join. It should fire for Delete, so the form's own rules, such as making _totalSumma read-only unless CreateTypeRetail, do not alter the delete state. Several sibling document windows compare against the same kinds of wrong modes (OpenWithLock, CreateBasedOn, CopyCreateOnBase, FindReferred), and they are being aligned to Copy and Delete as well. I'm fixing the conditions in place rather than adding new flags.

The comment above the defaults check still says "not on import". It needs a look, because after this change an Excel import would receive defaults, and whether that is intended still needs checking. Tests should pin down three things: a copied document keeps its storage and supplier, a new document gets the defaults, and Delete mode leaves the base read-only state untouched.